While a Canvas revision is being planned, the board shows nothing until the whole AI reply arrives and the plan is ready. Users wait with no sign of progress. The items of the streamed reply should appear on Canvas as soon as each one is complete. When planning ends, successfully or not, the draft should be cleaned up.

At present the revision path awaits RunOwnedCanvasTaskAsync around ProposeCanvasWorkspacePlanAsync and throws if the owned task never started. Only after that does it recheck the sources and build a preview, so the user sees nothing until the full reply is parsed. I want a draft session for the root task, opened before the call with the board, permission and sources, so streamed items can be shown as they complete. The service's progress loop probably needs a matching hook next to RecordCodexTaskProgress that feeds progress into that draft. Opening the draft outside the owned-task runner and closing it in a finally block means it is always torn down. That covers cancellation, the "did not start" exception and AI failures. It is also told whether a plan was produced, so it can tell a clean finish from an abandoned one. The source recheck after the call stays where it is.

Because replies now stream, the test middleware that rewrites the model answer must handle SSE data chunks. It should join the delta contents, apply the existing rewrite, and send the result back as a single chunk followed by [DONE]. A plain JSON answer should still be rewritten and sent back as plain JSON. Tests should pin down that a revision still produces the expected plan over a streamed reply, and that the draft finishes when planning throws.